In the living-room tutorial, lifting the finger off the pet's stomach before the energy bar is full does not stop the petting. The energy keeps filling and the step can finish on its own. Releasing early should end the petting at once, leave the energy where it was, and keep the kitchen button hidden.

When the pointer comes up with no 2D camera hit, the `PoceoStomak` branch in `LivingRoom2DControllerTutorial` is empty. The flag stays set and `mazisGa` stays true, so whatever fills energy while petting goes on after release. My fix clears `PoceoStomak` on release. If `mazisGa` is still true, I stop the petting fully: clear `mazisGa`, stop the `ZaustaviAnimacijuGolickanje` coroutine, reset `prekidAnimMazenja`, `aktivnaAnimMazenja` and `brzagolic`, then call `KrajAnimacijaMazenje`. When full energy has already ended the petting, `mazisGa` is false and this block is skipped. That keeps the cue that follows the full-energy end, instead of cancelling it with a blanket reset. Whether `KrajAnimacijaMazenje` alone undoes everything the petting started still needs a look.

The test presses on the stomach and holds for half a second, then checks that `mazisGa` is true. It releases, checks that `mazisGa` is false, and records the daily energy. After 20 more seconds it asserts the energy is unchanged, the kitchen button is inactive, and no exceptions were raised.